The QR encoder hardcodes the number of supported QR versions, 40, in many separate places: the sizes of the lookup tables filled from the embedded resource files, the loops that read those files, and the version-search loops in the numeric, alphanumeric and byte encoding paths, including their "no version fits" checks. These copies can drift apart, and a mismatch would show up as a failed lookup or a silently wrong size choice. The version limit should come from one named source everywhere, with encoding behaviour exactly as it is today.

Today the class allocates `dt`, `du` and `dw` in `LoadFormatData`, `dx` and `dy` in `LoadCapacityData`, and `dv` in `LoadAlignmentData`, each as an array of length 40. The resource-reading loops run `version` from 1 through 40 inclusive. The three encoding paths share one pattern. Each starts at version 1 and loops while `version <= 40`. It breaks once the required bit count fits in `dz[version + ECKey] * 8`, and returns null when `version == 40` still does not fit. The number appears about a dozen times, and nothing in the code says these are all the same limit.

So this is a maintainability problem, not a runtime bug. The values agree now. But anyone changing one table size or loop bound has to find every other copy by hand, and a literal 40 gives no hint whether it means "version count", "array length" or something else. The class probably already has a `MaxVersions` constant, since nothing else would define it. I want every one of these sites to use it, so the version limit has a single definition and each usage says what it means.

I am not going to restructure the three version-search loops into a shared helper, even though they are nearly identical and invite it. Only the capacity function and its length argument differ between them, but each also mixes in mode-specific encoding around the loop. Merging them is a separate refactor with its own risk. I also keep the `while (version <= MaxVersions)` guard together with the inner `version == MaxVersions` check rather than rewriting the loop shape. The inner check is what turns "nothing fits" into a null return instead of letting `version` reach one past the end and then be used. Keeping both preserves the exact control flow.

The edge cases are all about bounds. The arrays are sized with the count, while the loops run 1 through the count inclusive, so indexing is probably `version - 1`. That relation depends on the array length and the loop's upper bound being the same value, and a single constant guarantees it. The resource files still need to contain exactly that many version blocks, because the readers consume a fixed number of lines per version. I should check that the text files and the constant agree, and that no other literal 40 or 39 (an index form) remains elsewhere in the class for something like version-dependent count-indicator widths.

A test should show that nothing changed. An input that needs the largest version should still encode at version 40 for each mode and error-correction level. An input one step too large should still return null. A small input should still select version 1. It would also help to assert that the loaded tables have entries for every version with nothing left at zero, so a mismatch between the constant and the resource files fails loudly.